When a saved design is reopened, the wardrobe comes back at its saved position and scale but not its saved orientation. It also cannot be picked the way a freshly placed wardrobe can. Its drawer therefore cannot be opened, or would open the wrong way. A reloaded wardrobe should face as saved, be selectable, and open its drawer along its front.

The loader in ClosetJsonMgr builds the root GameObject for a closet. It sets the position from data["position"] and the scale from data["scale"], then registers the root in ClosetTools.dicClosets. It never reads the saved rotation. So a reopened wardrobe sits at identity rotation, and the colliders and the drawer's pull direction no longer match the way it was placed. The root also keeps the default layer. Picking probably filters on the "Closet" layer that placed cabinets get, so the reloaded one can't be clicked in wardrobe mode.

I'll read data["rotation"] as x, y, z and w, parsed the same way as the other fields, and set it on the root. I'll also put the root on the Closet layer. This assumes saves always carry a rotation key, so that still needs checking on the writer side. The save side must also keep drawer boards, since a drawer has no mesh of its own; the board count goes up accordingly. The test should reopen the design in a fresh run, click the drawer, and assert that it moves 0.4 along the saved forward vector.